The text preview control leaks a bitmap on every redraw. Each time the preview text or scale changes it makes a new image and abandons the old one undisposed, so GDI handles and memory build up while scrolling through the script. Old preview images should be released once they are replaced.

The draw routine in the preview control assigns a new Bitmap to bmpDraw on every call that gets past its null check, sized drawWidth * scale by drawHeight * scale. It sets pMain.Image to it and never disposes the previous bitmap. GDI+ bitmaps hold unmanaged resources, so they pile up until the finalizer gets to them, and that is slow. I keep a reference to the old bitmap before replacing it and dispose it only after pMain.Image points at the new one. That way the picture box is never left holding a disposed image, which would throw on paint. The null check covers the first draw.

The catch is that any caller holding the returned bitmap across a redraw now has a disposed object. The scale test keeps the first drawing while it draws again, so it has to copy it with new Bitmap(...) first. A test should pin down that repeated draws still work and that the earlier image is not reused.